The native helpers on Module1 carry short, meaningless names such as ide, kma and kjb, which makes the interop layer hard to read and maintain. Give each one a descriptive name. The edit-workspace model's window-closing forwarder is included in this.

Today EditWorkspaceManagedModel.ClosingWindow converts hwnd and hwndToFocus to HWND__ pointers and passes them to Module1.ide. It never touches the stored model pointer. The header comment repeats the name ide, so anyone reading it learns nothing about what the native side does. The rest of the interop layer is getting the same treatment: kma, hpm, kic, kjb and the like become names that describe their role. This entry point should follow suit and take the name of the managed method it serves, ClosingWindow. That choice is simple and fits the pattern elsewhere. I could also have wrapped the call or added a comment explaining ide. That would leave the opaque symbol in place for every other caller, so a true rename is better.

The behaviour has to stay identical: same argument order, same pointer conversions, and the model pointer stays unused. The declaration on Module1, and any other callers of ide, probably need updating in the same pass, and the header comment has to match the new name. A test only needs to confirm the forwarder still compiles against the renamed member and passes both handles through unchanged.